During the flow-statistics (流统) check, if something throws after the test configuration has been pushed to the device, the device keeps that temporary configuration. The outer handler also swallows exceptions without logging them. Any failure after configuration should restore the device's original configuration, and unexpected errors should be logged so they can be diagnosed.

The check method connects through a NewDeviceCommunication `c`, applies test configuration, runs the flow check, and normally restores the configuration before finishing. Its catch block only sets StepTwoResult to Fail on the dispatcher. So an exception thrown after the configuration step skips restoration and leaves the device altered. Separately, the outer caller catches a bare Exception, clears isExecuteCheckFlow, and records nothing.

I'll add a local flag, configApplied. It gets set right after the configuration step succeeds, past the early return for a failed config, so the catch only restores when there is something to undo. I'll also check that `c` is non-null. I'll reuse the existing RestoreConfiguration(c, true, out restoreCommands) rather than write a new rollback path. The restore may itself throw on a broken connection, so I'll wrap it in its own try/catch and log through Lgr.Error. That way the Fail status update still runs. The outer catch will capture `ex` and log it.

A test should force an exception after configuration and check that restore is attempted. It should force one before configuration and check that restore is not attempted. It should also make the restore throw and check that the step is still reported as Fail.